Bitmaps loaded from embedded resources fail once they are used, because GDI+ needs the source stream to stay open for the bitmap's lifetime, and the loader closes it. Separately, the scaling loop leaks a Graphics object each time it recreates its drawing bitmap. Both need fixing.

The two resource loaders wrap GetManifestResourceStream in a using block, build a Bitmap directly from that stream, close the stream, and return the bitmap. A Bitmap made from a stream keeps reading from it lazily, so once the stream is closed, later drawing or saving can fail with a generic GDI+ error. I could keep the stream alive and tie it to the bitmap, but nothing here owns it afterwards. Instead I'll decode into a temporary Bitmap inside its own using, copy it with new Bitmap(source), and return the copy. The copy has no link to the stream, and the temporary is disposed. A side effect is that the copy may come out in a different pixel format.

In the layout code further down, after the scale loop, bmp is disposed and replaced with a new Bitmap(width, height), and graphics is reassigned from Graphics.FromImage. The old graphics is never disposed, so one Graphics handle leaks each time this runs. It should be disposed before bmp. A test should load a resource bitmap, force a garbage collection, and then draw and save it without an exception.